Switching ships repeatedly through the ship selection dropdown leaves old ships behind. After a couple of swaps, several player ships exist in the scene at once. Each selection should replace the current ship, so exactly one ship remains at any time.

Today OnValueChanged destroys instancedShip if it is set. It then assigns a new CombatGameModeConfiguration to the GameMode and straight away calls FindObjectOfType<Ship>() to remember the new ship. At that moment the new ship is probably not spawned yet, and the ship just handed to DestroyInstancedShip is probably still alive, since Unity destroys objects at the end of the frame. So the lookup catches the dying ship. On the next swap, instancedShip compares equal to null, nothing is destroyed, and the real current ship is left behind.

I want to move the lookup to the start of the next swap, when the previous ship exists and the one before it is gone. After assigning the configuration I clear instancedShip so this lookup always runs. Setting the reference from OnPlayerSpawned could also work, but that handler still needs a look first. FindObjectOfType returns an arbitrary Ship, so if other Ship instances live in the scene this could pick the wrong one; I need to check that. A test should swap ships three or more times and assert that exactly one Ship remains.